PDF approvals signed by the application currently carry a SHA-1 signature in the adbe.pkcs7.sha1 form. Viewers and validators increasingly flag or reject SHA-1 signatures, so approved documents may show as untrustworthy. The signature should instead use SHA-256 in the standard detached PKCS#7 form. It should still verify with the right signing certificate, reason and location, and reading the signed PDF should report SHA256 as its hash algorithm.

Right now the signing path creates a PdfSignature with the AdbePkcs7Sha1 subfilter. It hashes apr.RangeStream with SHA1CryptoServiceProvider in 8192-byte chunks and passes the 20-byte digest to SignMsg with Detached set to false. So the CMS envelopes the SHA-1 hash, and SignedCms signs that content with its own default digest. Changing only the CmsSigner digest would not help, because the sha1 subfilter requires the encapsulated content to be a SHA-1 hash. The fix is to switch the subfilter to AdbePkcs7Detached and have the CMS sign the document bytes directly. I will copy the range stream into a MemoryStream and call SignMsg with those bytes and Detached true. On the CmsSigner I will set DigestAlgorithm to the SHA-256 OID, 2.16.840.1.101.3.4.2.1, so nothing depends on the platform default.

One edge case is size. A detached, SHA-256 signature with the EndCertOnly certificate may differ in length from before, so I need to check that csize still leaves room in the reserved contents. Buffering the whole range in memory is fine at typical document sizes. Hashing the stream incrementally inside the CMS is not possible through SignedCms anyway. The existing signature test should keep checking Verify(), the signing certificate's serial number, the Reason and the Location. It should also assert that GetHashAlgorithm() returns "SHA256", so a slip back to SHA-1 is caught.